The join and character-select screen no longer builds now that the game has stopped depending on the external engine library. It still refers to the old play-mode enum and the old string-alignment constants, and neither exists in the game's own global definitions any more. The screen should compile against the game's shared globals and behave as it does today. In survival mode that means the weapon selectors, the "unchosen" survival portraits, the Best Score line and the longer prompt text. Stat numbers should stay right-aligned and the hint line centred.

This screen tests the current mode in many places. Each test compares G.GameDirector.PlayMode against PlayMode.SURVIVAL. The tests decide whether a player's weapon selector opens or closes when they join, leave or pick a character. They decide whether an open selector takes that player's input, and whether the ready countdown is held back. They pick the "unchosen" soldier, robot, fox and tank portraits, choose where the name and stat lines go, and choose the prompt text. The draw code also passes G.STRING_ALIGN_RIGHT and G.STRING_ALIGN_CENTRE to G.DrawString.

The cause is the move off the external engine. Mode and alignment used to come from the library's types. The game now has its own static Global class, reached as G, which keeps game modes and text justification as nested enums. Other screens are already being switched the same way, for example the options menu's move to G.MenuActions and G.Sound. This file has to follow, or the project will not build.

I will compare against (int)G.GAMEMODE.SURVIVAL and not change what PlayMode holds. Comparing an enum value to PlayMode only compiles if PlayMode is an int, and the director probably stores the mode that way. Changing the director's field to the enum would be cleaner, but it would spread to every place that sets or reads the mode. The director is not mine to reshape in this step. Alignment works the same way: G.DrawString appears to take an int justification, so I pass (int)G.Justification.Right and (int)G.Justification.Center. Note the new spelling, Center where the old constant said CENTRE. Adding local constants with the old names would only hide the mismatch, so I won't.

The risk is in the values, not the syntax. The cast comparison only holds if whoever sets PlayMode stores the same number that G.GAMEMODE.SURVIVAL casts to. If some code still sets it from an old numbering, every survival check here would silently fail. No error would appear; the screen would just act as if it were in another mode. I still need to check the director and the main menu, which probably set the mode. Likewise, the Justification values must mean what DrawString expects, or the stat numbers and the hint will shift sideways with no error. One more point: the weapon-selector check in the countdown path covers every slot, including players who have not joined. Its logic has to stay exactly as it is; only the mode operand changes.

Nothing else in this file needs touching for the build. The stats lookup by XboxName into Mode[1] is untouched. The character switch on G.SOLDIER_1, G.ROBOT_X and the other ids depends on those ids and sheet numbers being in the new Global. G.NOSELECTION, G.NOTCHOSENYET and the player-number constants must be there too, and I should confirm that. Any file left that still uses PlayMode or the STRING_ALIGN constants will fail the same way.

A test should set the director to survival and check four things. A player who joins or picks a character gets a weapon selector, and that selector takes their input. The countdown is held back while any selector is open. The unchosen portraits and the Best Score and Total Kills lines appear. In any other mode, no selector opens and only Total Kills is drawn, at the lower offset. Alignment is best checked by eye: figures hug the right column and the hint sits centred at x 640.